When the ball touches a trigger such as a win or out zone and another ordinary collider in the same frame, the hit is sometimes lost, so a win or player-out never registers. Also, after a respawn the music does not come back at its normal volume. Both should behave reliably.

In OnTriggerEnter, one tag check sets triger to true, but its else branch sets triger back to false for every other collider. When the ball enters an untagged object in the same frame, after the tagged one, the flag is wiped before anything reads it, and the event is dropped. Nothing needs an explicit reset on an unrelated enter, so I drop the else branch and let triger stay set. Whatever code consumes it still needs a look, to make sure it clears the flag itself where needed.

SoundOoN just calls Play on the AudioSource. If something lowered the volume earlier, for example while the ball was out, the sound resumes at that lowered level. I store the source's volume in Start and restore it before Play. Tests should add an untagged box entered in the same frame next to each camstop and winner box and to each playerout box except the one after the respawn, and still expect the normal results. They should also check that after a respawn and a second out, the audio plays, later stops, and only then does the scene change.